With "remember me" ticked, the login screen writes the user's password into the saved player preferences next to the email. We want only the email remembered and the password never kept on disk. After a restart the user should see their email filled in and type the password themselves.

When the remember-me option is on, the login code sets the REMEMBER_ME flag to 1, saves `emailField.text` under USERNAME, and saves `passwordField.text` under PASSWORD. So the password stays in PlayerPrefs for as long as the option stays on. The fix is to stop writing it. Instead of simply dropping the write, I delete the PASSWORD key in that same branch. Installs that already saved a password then lose it on the next remembered login, without needing a separate migration. The REMEMBER_ME and USERNAME writes stay as they are.

Whatever fills the login fields at startup probably still reads PASSWORD, so it needs a look. With the key gone it should leave `passwordField` empty rather than fail. The forget branch also needs a look to confirm it still clears what it should. The test should log in with remember-me on and assert the prefs file does not contain the password. After a restart it should see the email filled, the password empty and remember-me still ticked, then enter the password and press Return to reach the search hub.